Clearing or undoing strokes in the painting game leaves each removed line's own material behind, so memory grows the longer a child paints. Also, once the pointer leaves the picture mid-stroke, later pointer movement outside it can end that stroke again. Both should stop.

The out-of-picture branch in the update logic calls LineEnd whenever mDrawing is true, but it never clears mDrawing there. Unless LineEnd resets it (I should check), the flag stays set and the next frame outside the picture ends the stroke again. Clearing mDrawing right before calling LineEnd is the simplest guard and keeps the call to LineEnd unchanged. The test should undo, move the pointer to (100, 100), run a frame, and confirm the second line is still the eraser line.

For the leak, SetLineColor gives each line its own material instance, and destroying the GameObject does not free it. In both the clear-all loop and the undo path, I destroy the LineRenderer's material before destroying the object. Reading .material on a line that already has its own instance returns that instance. If a line never had its colour set, Unity probably creates a copy on access that is destroyed right away, which costs little.